The inline edit boxes for node 02 sensor 2 (coefficient B, voltage max, voltage min) are disposed once editing finishes, but their fields still refer to the dead controls. Later code that checks or reuses these fields can then hit a disposed object. Each field should read as "no editor open" once its box is closed.

Right now each edit handler finishes by calling Dispose on its text box: textBoxConNode02Sensor2CoefB, textBoxConNode02Sensor2VoltageMax and textBoxConNode02Sensor2VoltageMin. For the max and min boxes this comes right after the matching label text is refreshed from PDAT_M1Parameter.Remote[2].Sensor2. The fields keep pointing at the disposed instances. So any later "is an editor already open?" test, or a second click that reaches the same field, sees a non-null reference and may touch a control that no longer exists. Setting each field to null right after Dispose makes the field itself report that no editor is open. Checking IsDisposed at every caller would also work, but it spreads the guard around the code.

The comment beside the CoefB dispose says the box is disposed inside its own event handler, so nothing may touch it after that point. Nulling the field only drops our reference. It does not touch the control, so it stays within that rule. Other code that uses these fields probably needs a look to make sure it null-checks before use, and sibling editors elsewhere likely follow the same dispose pattern. A test should open and commit each editor twice and confirm that the field is null between the two edits and that no exception is thrown.